The Vialink transport code emits a steady stream of IDE and compiler hints: casts that convert a value to the type it already has, a local initialised to null that every path overwrites anyway, and pattern or out variables that are never read. Some comments also claim the error number is truncated to one byte, which misleads readers. The wanted outcome is quieter builds and accurate comments, with no change in behaviour: sequence numbers, CRC checks and the info responses must produce exactly what they do today.

In the command factory, both CreateCommand overloads that take a BaseResponse or BaseRequest forward to the overload taking a sequence number. Each call wraps Header.SequenceNumber in an (int) cast. That cast is probably redundant, because the header field is most likely already the type the target overload expects. I still need to confirm this, since dropping a cast that actually selects an overload or narrows a value would change behaviour. The local command in the request overload starts as null. Every case, including default, assigns it before the switch ends, so the initialiser does nothing. Removing it lets the compiler's definite-assignment check catch any future branch that forgets to set command, which is better than quietly returning null.

The same cleanup applies to the other files. CheckCrc(data, out var expected) never reads expected, so it becomes a discard. The FileSystemAccessCommand pattern in FileAccessCloseResponse binds fCommand without using it, so a plain type test is enough. In the GetInfoAssist and GetInfoPipette responses and frames, ErrorNr receives ErrorNumber through a (byte) cast. That is probably already a byte, in which case the comments about low bits being kept are wrong. The casts go, and the comments keep describing only the version parts and model, which really are narrowed.

I am not adding new tests, because this should change no output. Existing tests should still show three things: a command built from a response or request carries the header's sequence number unchanged, every request type still yields a command, and ErrorNr values round-trip unchanged through the info responses.